The local variable holding the language record for an option value, `l_Info`, uses a Hungarian-style prefix that clashes with the naming of the surrounding code. Rename it to a clear camelCase name so the display logic reads consistently and is easier to maintain. Behaviour must not change.

When `info` is non-null, this method fetches a language record with `GetData(EntityLangauge, -1, "")` and stores it in `l_Info`. It then displays the item through `rpOptionValH`. Only if that language record is non-null does it build `rpList` with `ProductFunctions.GetEntityLangList(info, l_Info, "optionval")` and bind it to `rpOptionValLang`. The underscore prefix is the only unusual thing about the variable. I'll rename it to `langInfo`, which says what it holds and fits next to `info` and `rpList`.

This is a local rename only. The variable is used in three places: the declaration, the null check, and the argument to `GetEntityLangList`. Nothing outside the method can depend on it. I'll leave the misspelled `EntityLangauge` alone, since it probably refers to a member defined elsewhere and renaming it could affect other code. No behaviour changes, so existing tests are enough. The points worth checking are that the language repeater still binds when a language record exists and stays empty when `GetData` returns null.